When a FadeInOut widget has its fade-in turned off but its fade-out left on, it never fades out. On the splash screen this means it sits there and never moves on to Main. Fade-out should work whether or not the widget fades in first.

In Start, the fade-out setup sits inside the block that runs the fade-in. That block probably depends on fadeIn, since it is where the widget is set to black and tweened back to startColor after initialDelay. Because of this, the extra TweenColor.Begin that carries the FadeOut finish callback only gets created when fadeIn is true. With fadeIn off, nothing ever calls FadeOut, and the scene it would lead to never loads.

The fix is to move the fadeOut check out to its own block after the fade-in block, and leave its body alone. With fade-in on, nothing changes: the same second tween is added. With fade-in off, the tween goes from the widget's own colour to that same colour, so the widget holds steady for fadeTime and then fires FadeOut. I prefer this to adding a separate timer, because it reuses the callback path that already exists. I'll update the comment to say the tween is the second one only after a fade in.

A test should load the Splash scene, set fadeIn to false on its FadeInOut, wait, and check that the scene becomes Main.